The quest board's default build cost asks for one SwordCheat along with 20 Wood, 4 Resin and 2 LeatherScraps. SwordCheat is not something players come across in normal play, so with default settings nobody can build a board without cheating. The default should be 20 Wood, 4 Resin and 2 LeatherScraps and nothing else. Servers still on the older "Wood:20, Resin:4, LeatherScraps:2" value should be moved to this default without gaining the sword. The tests should keep checking that building pays the cost and that removing a board gives nothing back.

Right now BoardCost is bound with the default "Wood:20:false, Resin:4:false, LeatherScraps:2:false, SwordCheat:1:false". The migration check then rewrites the older plain "Wood:20, Resin:4, LeatherScraps:2" to that same four-item string. So every fresh install, and every migrated one, ends up needing SwordCheat. The fix is to take the SwordCheat entry out of both the bound default and the migration target and keep the three other items with their `:false` flags. The `:false` suffix probably marks a resource that is not refunded when the piece is removed. I'm not changing how the cost string is parsed. The problem is only the data. Configs that already saved the four-item string are not matched by the migration check, which compares against the three-item string only. Whether they need a second rewrite still needs a look.

The tests lean on SwordCheat in several places. The board test expects the piece's resources to read "Wood:20, Resin:4, LeatherScraps:2, SwordCheat:1". The BuildBoard helper and the multiplayer test both spawn "SwordCheat 1" before building. Two assertions check that no SwordCheat is left in the bag, one after building and one after `remove`. All of these have to drop the sword. The expected resource string becomes "Wood:20, Resin:4, LeatherScraps:2".

For the bag checks, Resin can take SwordCheat's place. The tests spawn exactly 4 Resin and the board costs exactly 4, so after building there is no Resin left. After the second board is built and removed, the bag should still hold no Resin. That keeps the check that removal refunds nothing, which was the point of the SwordCheat check. The wood arithmetic, 80 − 10 − 20, is unaffected. The multiplayer test's expected messages stay the same.